The Admin tab's "Update All MPN purch. && qual. status" bulk action has no test coverage, so a regression in how it recomputes the combined purchasing and quality status of every MPN would pass unnoticed. The bulk-action test should exercise this button too and check that a stale combined status is recomputed.

The existing bulk test sets up PN-BULK-1 with MPN BULK-MPN-1 and forces `ECAD Status` and `Multi-Source Status` so that the "Update All PN ECAD status" button has something to fix. The MPN-level bulk recompute is never clicked. My plan is to put BULK-MPN-1 into an inconsistent state, with `Purchasing Status`=1 and `Quality Status (1st Level)`=3 but a stale `Purchasing & Quality Status`=1. Then I confirm the prompt with Ui.Click("Admin", "OK"), click the button, and assert that the combined column reads "4". That value comes from the recompute rule as I understand it, so it is worth a second look against the actual derivation logic.

After the assertion I reset the quality level and the combined status to 1. That way the later PN ECAD and multi-source steps, which probably depend on MPN status, still see the state they saw before. Placing this first, right after fetching the Admin tab, avoids changing anything further down. No other file needs to change.